The test scene builds its road pool with nothing but a flat road, so every run is straight ground. None of the game's special road mechanics can be reached from a test: slings, hang bars, ropes, fast lanes, following a path, the camera's road triggers, moving or falling platforms, or falling into a pit and coming back. I want the built scene to offer roads carrying these trigger points, so that a run at a later level meets them in turn. Then each mechanic's effect on the role, its speed, the camera and its health can be checked.

Today `Road` makes a prefab with a `StaticRoad` script. It sets up a start point and an end point 30 units along, adds a leave collider on the end, places a reborn point at 15, and wires the result. `Pool("RoadPool", ...)` gets only `Road("Road_Flat")`. `Trigger` walks a slash-separated path and reuses any child that already exists, creating the rest with `NewChild`. It then adds a `BoxCollider`, sets the tag, and adds each requested script type. So any trigger point can be built, but no road in the pool carries one. That is why the special mechanics never run.

I plan to add four roads to the pool: a platform road, a slide road, a path road and a pit road. The platform road needs an `AnimationRoad` script, not `StaticRoad`, so `Road` takes an optional type that defaults to `StaticRoad`. It reads the script back as `RoadBase`, which the start, end and wiring code shares across road kinds. I prefer this to copying the whole body of `Road` for one road. I still need to check that `AnimationRoad` derives from `RoadBase` and that the fields it sets live there. I also need to check how the level picks roads by name, so that the eighth level actually draws these.

To keep each road short I want a small helper. It builds a trigger through `Trigger`, moves it to a given x along the road while keeping its y, and returns its script so fields such as `jumpDelta`, `hangJumpDelta`, `moveObj`, `rotateRoads` or `targetPoint` can be set in place. The pit needs plain marker objects, a pit sign and a dead line, which have no script of their own. Asking for `Transform` through the same helper would make `Trigger` call `AddComponent(typeof(Transform))` on an object that already has one, and that fails. So `Trigger` should add a script only when the object lacks it. Building a second trigger under an existing child, such as the dynamic road point under `DynamicRoad`, does not need this, since the script goes on the new child.

Some edge cases. The dead line has to sit below the road, so after the helper places it I set its full position to y -5. The go-to-target point and the vertical-down sling need target transforms placed further along. The path trigger needs `point_0` to `point_2` children with a bump in the middle. The rope helper needs a road box collider, built as an untagged trigger. The pit objects use their own names as tags ("ItemTrrigerPoint", "RoadPitSign", "RoadDeadLine"), not "RoadTriggerPoint". Those tags probably have to exist in the project's tag settings, which still needs a look. The misspellings match the existing class names, so I keep them.

`Trigger` still adds a `BoxCollider` every time. Reusing a path that already ends in a trigger would therefore stack colliders. None of the new roads do that, so I leave it alone.

A test should start a run with seven levels passed and pass sections until each named point has spawned, then touch it. It should pin the following. The sling, hang and rope flags turn on. The fast lane multiplies the run speed by exactly 1.5. The path flag turns on at the start trigger and off at the end trigger. The camera enters real-time follow. Crossing the pit sign marks the role as over a pit. Hitting the dead line costs exactly one HP, and after a short wait the role is alive and back above y -0.5. No errors are logged along the way.